Leaving this page, by saving or by cancelling, should return the user to the camera's recordings archive. Today it navigates to a frame name the rest of the application no longer treats as the archive. That makes the return path inconsistent with other pages, which now open the archive for a camera.

When the save handler finishes, including the case where it reports an error through ParentWindow.ShowError and logs it, the page calls ChangeFrameAsync with Const.Frames.Playback and _cameraId. The non-dialog branch of _buttonCancel_Click sends the user to the same place. Other pages are being moved onto a smaller, consistent set of frame names: Tiles, LiveView, Archive, AddCamera and ImportTestCameras. The live view page's recordings action, for example, opens Const.Frames.Archive with the camera id. So this page should target Archive too, or it would point at a name that probably no longer exists or means something else.

I keep _cameraId as the argument so the archive opens for the same camera. I also keep the behaviour where navigation happens even after a failed save, and the other branch of the cancel handler stays as it is. Archive needs to exist in Const.Frames and be handled by ChangeFrameAsync. A test should check that both save and cancel land on the archive for the right camera.